Some element types apply the palette display-info metadata attribute with the resource argument passed by name, as `resourceName`, and those declarations do not compile against the attribute's constructor. The constructor should accept that spelling so the declarations build, with the recorded display metadata unchanged.

The constructor of `WithPaletteDisplayInfoMetadataAttribute` takes the assembly type and a string named `displayNameResourceKey`, and passes both straight to `AddPaletteDisplayInfoMetadata`. Callers that pass the string positionally are fine. Callers that name it `resourceName:` fail, because C# matches named arguments on the parameter name, and attribute constructors are no exception. The fix is to rename the parameter to `resourceName`. Parameter names are not part of the signature, so positional callers and compiled code keep working. I can't add an overload for the other name instead: it would have the same `(Type, string)` signature, which is not allowed. Changing every named caller would mean editing many declarations rather than one constructor.

The body and its comment stay the same, and the string is still forwarded untouched, so the metadata produced is identical. I still need to check that nothing in the project names the old `displayNameResourceKey:` on this attribute, because that spelling breaks once the parameter is renamed. A test should apply the attribute once with the named `resourceName:` form and once positionally, and check that both record the same display metadata.